The main window needs a way to export the whole family tree to a picture or to an HTML page from the menu, and the user has no way to do that yet. Separately, text containing an ampersand, such as a name like "Jan & syn", is drawn wrongly on the tree: the "&" is swallowed and the next letter is underlined. Names should appear exactly as typed, both on screen and in exports.

In the main form the relation caption under a partnership icon is drawn with TextRenderer.DrawText and centred using TextRenderer.MeasureText. Neither call passes any flags, so TextRenderer applies its default mnemonic handling. That turns "&" into an accelerator prefix, so the drawn text loses a character and the measured width does not match what the user typed. I'll pass TextFormatFlags.NoPrefix to both the measure and the draw calls, so the centring and the output agree. The person panels measure and draw their descriptions the same way, so they need the same flag. Stripping or doubling the ampersand in the data would be wrong, because the stored names have to stay untouched.

For the export, I'll add two menu handlers to the main form. Each one builds an Export for this form: one calls UlozObr with TypExportu.obrazekTisk, the other calls UlozHTML with TypExportu.HTML. The ExportVlastni dialog does the rendering. It sets the chosen zoom level and then restores the original one afterwards. A test should export a small family that includes "Jan & syn" and check that the bitmap holds every person at the expected size and position, with the margin placed correctly.